Two drawing bugs in the utils library need fixing, and tests should cover both. First, a button's caption is only centred when the button's width and height are 1. Any real-sized button draws its text near its top-left corner instead of in the middle of its box. Second, when several children of a node share the same Z, their draw order can change from one frame to the next. Overlapping siblings can then flicker. Children should still draw lowest Z first, and children that share a Z should keep a stable order across frames.

The caption code in the button's draw method positions the text using Position plus half of Scale, minus half the measured string size. Scale is not the box size, so this only lines up for a unit-sized button, as the existing comment admits. The button has Bounds, which describes its actual box. Centring on Bounds.X plus half of Bounds.Width, and the same for Y and Height, puts the text in the middle of the rectangle the button occupies. For the test I will render a 200 by 100 button at (300, 200) with the text "OK" into an off-screen target cleared to transparent. The caption is drawn in red, so I can take the pixels whose red channel is above 128 and check that their average x falls within 380 to 420 and their average y within 230 to 270. That is around the box centre, with room for glyph shapes. This assumes Bounds really spans Position and Size, which I should confirm.

For the node, Draw sorts m_childNodes in place with List.Sort and a Z comparison. List.Sort is not stable, so children with equal Z can be reordered, and because the list is sorted again every frame the order can drift. I will switch to OrderBy on LocalPosition.Z followed by ToList. That is stable, so ties keep their insertion order. It costs a fresh list per frame, which I accept for correctness. The test adds twenty children, the first with Z 2 and the rest with Z 1, and records the order they draw in over two Draw calls. It expects the Z-1 children in insertion order, then the Z-2 one, and the same sequence both frames. Twenty children is enough for the unstable sort to reorder ties.